Pressing or releasing the pointer over empty space, where there is no tile or piece under it, throws an exception in the pointer handling. A press on nothing should simply do nothing. A release on nothing should end the drag and dim the path, the same as a release off the board. Stray taps and drags off the grid are common, so they must not raise errors.

On press, the code collects every hit with Physics.RaycastAll and reads hit[0] straight away for startPos. An empty array throws there. On release, it calls Physics.Raycast, ignores the returned bool, and then reads hit.transform.position and hit.transform.tag. When nothing is hit, transform is null, so both reads throw. The release branch already treats anything that is not a "Box" or "Pointer" as off the board and ends the drag. A miss belongs in that same group. I will check for a null transform first, so the short-circuit skips the tag reads, and I will set endPos only when the raycast reports a hit.

For the press with no hit, I could return early. But startPos is later set to (-10,0,-10) as a position no tile is expected to match. Reusing that value keeps one convention, and a missed press cannot later pass the start-equals-end comparison. The comment should say this. On a missed release, endPos keeps its earlier value, which should be harmless because the drag ends anyway.

A test should tap at an empty point, press on a tile, drag, and release on empty space. It should show no error, one more piece on the path, and dragOn set to false.